The KZ card list has no test showing that filtering by provider surname finds a card while listing only the card itself, not the provider's full name, and that the provider and the card can then be opened from the results. A regression in that flow would go unnoticed.

The existing tests in this class create a bill card through NewBillCard and check that it is saved and reopened in its detail. Nothing drives the KZ_Filtr.ascx filter with a provider surname, so the provider column and the links out of the result list are untested. I want a Fact that creates a card with a unique name, so it cannot collide with earlier runs. It opens the filter under KodUloha=CS and submits btnOK with surname "Klient" in ucIdentifikaceOsobyPoskytovatele$tbPrijmeni plus the card's code, which narrows the list to this one card.

The test should pin down four things. First, the card name appears in the results. Second, "Klient a.s." is not in the list text yet. Third, following lnkName opens the provider, whose name then shows. Fourth, following lnkKod lands on the detail, where txtKodZajisteni equals the code.

This probably assumes the test data already has a provider named "Klient a.s." attached to new cards, and that still needs a check. No production code changes.